Some of Lucana's effects never show, or never go away, when they are spawned without pooling. The copies come up inactive because their prefab root was left inactive, so they never play and their kill timer never destroys them. These effects should appear and clean themselves up.

At present RegisterEffect sets up the network identity, the VFX attributes and the effect component. It then reuses or adds a DestroyOnTimer, sets its duration to the lifetime, and calls CreateAndAddEffectDef. It never changes the prefab's active state. The collapse builder's Create makes its root with CreateEmptyPrefab and then calls SetActive(false), so the registered prefab stays inactive. An unpooled spawn instantiates a copy of that prefab, and the copy inherits the inactive state. It never plays, and DestroyOnTimer never ticks, so the copy leaks.

The fix is to activate the prefab at the end of RegisterEffect, before the effect def is made. That way every effect registered through it is covered. Setting it active in each builder would miss some of them. Because the prefab sits under R2API's inactive prefab holder, it probably stays dormant until someone clones it. A null prefab still returns early.

I still need to check whether other builders depend on the old comment's promise that the root stays inactive, and whether pooled spawns cope with the prefab now being active.

A test should spawn an effect without pooling. It should check that the copy is activeInHierarchy and that it is destroyed after the lifetime.